The generated wrapper for simple label expressions can only create an empty native object. There is no way to build one from an expression string in a single native call. I want construction from a given simple expression string supported, with the string passed to the native library as UTF-8, matching how other wrappers handle string inputs.

Right now the static members of this wrapper declare only CoreRT_SimpleLabelExpression_create, which takes nothing but the error-handle pointer. Any caller holding an expression string has to create an empty object and then set the expression some other way, if such a way exists. I plan to add a P/Invoke for CoreRT_SimpleLabelExpression_createWithExpression. It takes the string marshalled as LPUTF8Str plus an nint* error handle, and it returns nint. This matches how the sibling wrappers are declaring their string-taking create and set entry points.

I leave out EntryPoint because the method name already matches the export, and ExactSpelling stays true. The existing declaration uses IntPtr, so the mixed nint style is only cosmetic. A test should pin down two cases. A round trip with non-ASCII text should keep its characters intact. A null or invalid expression should report its failure through outErrorHandle rather than crash. The managed constructor that calls this entry point probably still needs wiring up elsewhere.